The code replace command tracks whether a form or module save succeeded through a shared instance field that the save helpers set and the callers check afterward. This hidden side channel is fragile. The caller must remember to reset it before every call. Anyone reading the loop has to look inside the helpers to see how success is reported. It also ties every call to the command instance's state. I want the success of saving each form or module reported directly to the caller, with the same behaviour as now: stop on failure, otherwise count and notify.

Right now, for each form or module whose code has matches, the loop sets `_saved = false`, calls `ExecuteForm` or `ExecuteModule`, and returns early if `_saved` is still false. Otherwise it calls `AggregateCount` and `NotifyDone`. Inside the helpers, the branch that gets the lock and commits the transaction sets `_saved = true` and returns. The branch for a lock held by someone else raises `ReplaceFail` with the error message and falls out of the method. So `_saved` is really a return value passed through the object. The comment on the field says as much: "Set when the current object's new text was committed."

The cleanest fix is to give the two helpers a `bool` return. They return true right after the commit, where `_saved = true` is set today, and false at the end of the method, after the lock block. That covers both the path that reports failure and any path that never reaches the commit. The callers then become `if (!ExecuteForm(...)) return;` and the same for `ExecuteModule`. With that, the field and its reset are no longer needed. An `out` parameter would also work, but a plain return is simpler and matches how the existing `ReplaceCode(..., out, out)` call is read in the same condition. I keep `MethodImpl(NoInlining)` on both helpers because it is unrelated to this change.

Edge cases: the success return has to sit after the using block for the transaction, so true only goes back once `tx.Commit()` has run. If the store or commit throws, the exception carries on as it does now, and no value is returned. The failure return has to come after the failure event, so the event is still raised before the caller stops. Any path that leaves the lock block without committing should give false, just as `_saved` would have stayed false. I should search the rest of the class for other reads of `_saved` before deleting it. Probably there are none beyond these two callers.

Tests should check three things for both forms and modules. A successful save updates the aggregate count and raises the done notification. A lock held elsewhere raises `ReplaceFail` and stops processing without counting or notifying. Results do not leak from one record to the next; for example, a failure after an earlier success still stops the run.